The dish quota feature (沽清) is named "Obvevik" all through the code: the product flags and quantities, the helper check, the order-line update, and the page flag. That name is unclear and says nothing about what it does, which makes the code hard to read and search. I want the concept named plainly as sold-out everywhere, with no change in behaviour. The separate "已售完" out-of-stock image should keep its own distinct name.

Right now `CanShopping` returns success with `Data` left null when `DataHelper.CanObvevik` rejects a product. For a product with `IsObvevik` set, it puts `QuantityOfObvevik` in `Data` and fails with "不能大于沽清数量：" only when `QuantityOfObvevik - count < 0`, so a count equal to the limit still passes. None of that logic should move. This is purely a rename to `SoldOut`, and the comments that mention the old name change with it. There is one collision. `PublicResources` already has an `ImageOfSoldOut`, and it holds the "已售完" stock picture, while the 沽清 picture lives in `ImageOfObvevik`. Before the 沽清 image can take the sold-out name, the existing stock image has to move to `ImageOfOutOfStock`. I can't simply give the 沽清 image some other name, because that would leave "sold out" meaning two different things.

The rename reaches well beyond this file. It touches the `Product` model properties, including `TotalQuantityOfObvevik`, and the order line's `SetObvevik`. It also covers the `ProductItemController` constructor parameter, where the stock branch must now pick `ImageOfOutOfStock`, and the `DataHelper` check, which probably lives elsewhere. Any XAML bindings to these names still need a look, because a missed one fails silently. `ToSvProduct` keeps mapping to the same `sv_is_select`/`sv_select_count`/`sv_select_remaining` fields, so nothing changes on the wire. The existing tests should pass unchanged under the new names: a remaining count of 3 and 0.5, and the chicken dropping from 10 to 8 on a new order and back to 10 on return.